The main-window test helper that fills in the account, subject and workbook and then clicks Send Now always builds its own main window. A test therefore cannot change that window before the send starts. The new sending tests need this, for example to empty the ads list so the fixed fallback ad is sent. The country value that the program keeps between forms also leaks from one test to the next, so results can depend on test order. Any test should be able to prepare the window before sending, and every test should start from a known country.

Right now Hatchel in MainFormTests gets its window by calling PatachMain itself. It then fills txtAccountName, txtAccountPassword, txtSubject and the rest, picks the workbook and clicks Send Now. Each caller gets the window back only after the click. That is too late for any setup that must exist when sending starts. The planned fallback-ad test has to clear lstAdsInSoftware and add "None" before Send Now is pressed, and the current helper gives it no way to do that.

The simplest fix is to make Hatchel take the frmMain as its first parameter instead of building it. I could add an optional setup callback or a flag for the ads list, but both tie the helper to one scenario. Passing the window in keeps Hatchel generic: a caller can do any preparation and then hand over the window. The helper still returns the same window, so callers that write Dim Main = Hatchel(...) keep working. The existing callers in SendNow_RefusesEmptyAccountOrMessage, SendNow_ListsTheGoodAddressesAndReportsEachWrongOne, Pause_ShowsItsMessageAndTurnsIntoContinue and Stop_ResetsTheWindow only need to pass PatachMain() explicitly, and they behave as before. Hatchel and PatachMain must stay reachable from another test class, so they keep their Friend Shared access.

The second problem is Eretz, the shared country value. Everything runs on one UI thread in the Ui module, so whatever one test leaves in Eretz is what the next test sees. The sending tests rely on the CPA ads for a known country, so I set Eretz to "Israel IL" once when the UI loop starts, right after cpa.xlsx is copied. Login_OpensMainWithVersionClockAndTheCountrysCpaAds is the exception. It exercises the login path, which probably works the country out for itself. So it needs Eretz cleared to "" at its start, and it must put back "Israel IL" at its end so later tests are not affected. I need to check that the login path really fills Eretz when it is empty. I also need to check that no other test changes Eretz without restoring it.

There is one edge case in the login test. If an assertion fails partway through, the restore at the end never runs, and Eretz stays with whatever the login set. A Try/Finally would guard against that. For now the reset at the end matches how the other tests clean up by hiding Main, but it is worth keeping in mind if order-dependent failures appear.

For tests, the existing main-form tests should pass unchanged through the new signature. The new sending tests then pin down three things. Each recipient in send.xlsx gets exactly one message with the sender, the body and one of the listed ads. With the ads list cleared, the fixed "Make Money Online" ad goes to the fallback address. A send error shows its message and stops the run. Each test should also hold whatever order the tests run in, which is what the fixed starting value of Eretz is for.